When the device leaves summer mode, the image carousel returns to either auto or manual based on the stored mode, even if the user had chosen off. The carousel should come back to off in that case, so the restored state matches the user's actual selection.

In IsSummerModeChanged, when ComProtocolConfig.Instance.IsNormalNotSummerMode is true, the handler writes Pt32WifiConfig.ImageCarouselSelectedIndex from IsAutoModeSelected alone, giving 0 for auto and 1 otherwise. Only after that does it call ImageCarouselIndexChanged. The stored config also has IsOffSelected, and the off mode sits at index 2 of the carousel. The current check never looks at it, so a user who had picked off lands on manual when summer mode ends.

I'll test IsOffSelected before IsAutoModeSelected. That way off wins, and the existing auto/manual fallback stays as it is. I'm assuming the off, auto and manual flags are exclusive, which is probably true. If they are not, putting off first decides the result. The path that runs while in summer mode stays the same. A test should check all three stored modes: leaving summer mode should give index 2 for off, 0 for auto and 1 for manual. It should also check that ImageCarouselIndexChanged sees the restored index.